Finding walkable ground around a block should give, for each nearby column, the ground a unit would actually stand on. Today it returns every walkable block inside a cube. That misses ground below the cube and can return stacked or overhead blocks, which hurts placement such as the start spawn.

Right now GetWalkableTerrainBlockInRadius takes every block from GetTerrainBlocksInCubicVolume around the given block and drops the non-walkable ones. Two things go wrong with that. Ground lower than the cube's vertical extent is never found. Several walkable blocks in one column can all be returned, including ones above the center block. The start spawn already works by looking down from y 40, so a column-based "first ground below" fits it better. For each x and z within the radius, I take the block at the center's height with GetTerrainBlockAtIndex. I then pass it to GetWalkableTerrainBlockInYMinus and keep a non-null result.

Edge cases are a null input block, which should return an empty list, and columns with no walkable ground, which are skipped. Walkable ground above the center height is no longer returned. I'll update the doc comment to match. The current callers still need a check that they expect at most one block per column.

A test should confirm that ground several blocks below the center is found. It should also confirm that only one block comes back per column and that a null input gives an empty list.